The NPC shop and task window parts carry public fields, such as NpcID, SaleType, TaskID and NewTask, that callers set after opening the window. For the task parts, nothing reads them. The shop should get its NPC and sale type when it is shown. Task windows should open without dead state.

Today ShowNPCSaleWindow opens an NPCSalePart and then sets NpcID and SaleType on it before calling ShowSale(), which reads those fields. Showing the shop therefore takes several separate steps that must happen in order. ShowTaskWindow<T> sets NpcID, TaskID and NewTask on the opened part, but NPCTaskPart keeps them only as fields and nothing in it uses them. I want ShowSale to take npcID and saleType as arguments. ShowNPCSaleWindow can then make one chained call on the part that ShowPart returns. I also want to drop the task fields, so ShowTaskWindow just opens the window titled from the task, falling back to "任务" when the task is null.

Other code may still set these fields, so I need to check for that, because removing them breaks such callers. The NPC name lookup moves to ConfigNPCs.GetNPCName, which keeps the "NPC " + id fallback. A test should pin down both fallbacks: the name for an unknown NPC, and a sale type past the Kinds table showing "出售" plus the number.